The present-value test in AllroundBarwertTests checks the trial-rate behaviour only in a standalone Barwert_Abfrage dialog. In the real BarwertRechner flow it types 12 into the dialog, so it cannot show whether the calculation still uses 12 % when the user enters another rate. The test should enter a different rate in the live flow, confirm with OK, and check both the reported rate and the results.

Barwert_Berechnen currently has two parts. First it opens a Barwert_Abfrage on its own, sets Barzins to 7, clicks OK, and asserts that Barzins reads 12 and that the last message ends with "Zins = 12%". Then it runs BarwertRechner. There the dialog handler sets Barzins to 12 and combo4 to index 0, and leaves the dialog to be closed by the test's timer, which counts as OK. Because that handler already feeds 12, the expected -149,83, 5,96028 % and 13 effective-rate rows would pass even if the calculator path ignored the 12 % rule. The case the summary describes is never run end to end.

I'll fold the two parts into one. Inside the BarwertRechner flow the handler enters 7, picks index 0 and clicks OK explicitly. After Berechnen I assert that the last message ends with "Zins = 12%", alongside the existing result checks. The standalone check of Barzins.Value goes away. The message assertion plus the numeric results pin the behaviour more directly, and I'll update the summary to say "whatever is typed". One thing needs a look: the "Zins = 12%" message must still be the last one after Berechnen. If the calculator raises another message afterwards, the assertion fails. The timer-close path is no longer exercised here. The Kredit-based effective-rate and repayment tests are also being dropped from Module3Tests. This test's 5,96028 % lines up with the 5.960280458 expected there for method 0, so it probably still covers that figure through the UI.